The UI scripts use vague or one-letter local and field names such as flag, t, c, a, r and childGOs, which hide what the values mean. Rename them to descriptive names so the drag, fade and weapon-display code reads clearly, without changing behaviour.

In this script a bool called flag is set false in Start, set true in OnPress and false in OnPressOut, and Update checks it before reading mouse input. So it records whether a press began on this object and dragging may proceed. Nothing in its name says so, and the comment in OnPress has to explain it. I'll rename it canDrag and update that comment to match. I'll leave isPress alone, since Update clears it on mouse-up independently of the new name.

This is part of a wider naming pass across the UI scripts. The Toggle variable becomes toggle. The fade Color becomes color and the alpha becomes alpha. The cached original sprite becomes originSprite. In the weapon-display code, childGOs holds a single GameObject, so it becomes childGO, and r becomes rot. No behaviour changes. The check is simply that each project still compiles and that every old name is gone, including inside comments.